The list that holds the user's chosen input files is named as if it only ever contains mbox files, yet every export routine opens each entry as a PST personal storage. The name misleads anyone reading or extending the export code, and the doc comments repeat it. I'd like this list to have a neutral name that describes what it actually holds, used the same way in every export routine and in the comments that refer to it. Nothing about how files are processed, logged, stopped or restarted should change.

Right now StartConversion loops over srcMboxFiles. It reads Count again on every pass and logs "Processing Mailbox File : " with the entry. It then checks pauseRequested and takes the text after the last backslash or forward slash as the folder name. It creates that folder under textBoxPSTTarget.Text and opens the entry with Aspose's PersonalStorage.FromFile. Finally it hands the root folder to ReadFolderStructure with mode 9 and the entry's path. The header comment and the restart comment near the end of the routine both name srcMboxFiles. Nothing in this loop treats the entries as mbox files. They are opened as PST storages, and the other export routines open them the same way. So the name no longer matches the contents, and that is the whole problem.

I'm doing a plain rename to sourceFiles. Adding a second, correctly named list or a wrapper property would leave two names for one collection and invite drift. The rename keeps every call, index and ToString conversion exactly as it is, so behaviour can't shift. I'll keep the separator handling, the Count re-read, the order of logging before the pause check, and the try/finally around ReadFolderStructure as they are. I'll also leave the log strings alone. The wording "Mailbox File" is user-facing text, and changing it is a separate decision.

The field's declaration and the code that fills it, probably the file-selection handler, have to be renamed too, or nothing will compile. Every other routine that walks the list needs the same change. That includes the methods that log "Method 4" and "Method 7", the Notes and IMAP migration loops, and the "Loading MBOX File" loop. I also need to search for any other readers of the old name, including comments like the restart note in this file, which says the restart processes every file in the list again from the first.

Because this is a rename, the compiler is the main check: any missed reference fails the build. Beyond that, a test should pin down that a conversion over two or more input files still gives one folder per file under the target path. Each folder should be named from the text after the last separator, and the files should be processed in list order. A stop request should still log the next file name before breaking. A restart should begin again from the first entry.